The network settings form has several faults. When the operator list has a country's lines spread apart, that country shows up twice in the country list. Short lines can also pick up leftover fields from an earlier line. Labels whose translation is itself a key get translated a second time. The email check rejects "a@x". The phone check only inspects short entries and ignores a leading '+' inconsistently. Saving or generating the config reports success even when the file could not be written. Each country should appear once with all its operators, texts should show their translation, and the checks and save messages should be accurate.

In loadCountry, each tab-split line either adds an operator to an existing country or starts a new one. The decision compares the line's first field only with lastcountry, the previous line's country. So a country whose lines are not next to each other gets a second Country entry and a second name in countrynames. The old comment even notes that IndexOf then sends operators to the first entry. The fix that follows from this is to ask countrynames.Contains(strItem[0]) and add to the entry at IndexOf(strItem[0]). That lets me drop lastcountry completely. I keep the guard against an empty name, so blank-country lines still start their own entry as before.

The same method has a second, quieter bug. temp is a single nine-slot array reused across lines. A short line is copied over the front of it, and slots beyond that line's length keep values from whichever earlier line filled them. The new Operator can then carry another line's fields. Allocating a fresh string[9] right before each CopyTo, in both branches, leaves those slots null instead.

The control-text routine already stores the result of getNameLanguage in str and tests it for empty. It then calls getNameLanguage(str) again when assigning Text for labels, buttons, MyButtons and radio buttons. If a translated text happens to equal another key, the control shows the wrong word. Assigning str directly fixes all four branches. A test can map "Country" to "NetMode" and expect lblCountry to read "NetMode".

checkEmail uses idx > 1, which requires two characters before '@'. One character is enough, so the condition becomes idx > 0: "a@x" passes, while "@x" and "abc" still fail. checkPhone only looks at inputs shorter than six characters. For those it drops the first character whatever it is, and longer input passes untested. I want to strip the '+' only when the text starts with one, then require checkNumber on the remainder at any length. That makes "+1234567890" pass and "+123456789a" fail. Whether an empty or bare "+" entry fails depends on how checkNumber treats an empty string, which probably returns false but needs a look. The other file has a static copy of the same two checks, and it needs the same corrections so the form and that helper agree.

writeParams swallows exceptions and writes only to the console. Both callers then show a success box regardless. I'll make it return bool, true after writeEncryptFile and false in the catch. The generate handler and the save-default handler then branch between their success message and a "Generate file Fail" message. Reusing that one failure text for the default save keeps the language table smaller. The language resources probably need an entry for that key, which I still have to check.

The tests should cover several points. Writing to a folder that does not exist returns false and creates no folder, which relies on writeEncryptFile throwing there, so that is worth confirming. The existing "#code=value*" output for a valid path should stay unchanged. The email cases "a@x" true and "@x" false should be pinned. A country file whose country recurs after another should load as one entry with all its operators, and a short line should leave its missing fields null.